Opening a knowledge base section from code misbehaves when its category is already expanded: the category gets toggled closed instead of staying open. Separately, building navigation with only one category button can go out of range. Both should work reliably.

When a section is opened by index, the code finds the section's category through the grandparent transform and always invokes that category button's onClick before clicking the section button. That onClick is probably a toggle, so if the category is already expanded, the call collapses it and the section ends up selected inside a closed category. The fix is to check IsCategoryButtonOpen first and click the category only when it is closed. I'm keeping the click-through approach rather than setting the open state directly, so whatever the category's onClick does stays in one place.

In the navigation setup, the first category always sets its down target to categoryButtons[a + 1]. With a single category that index does not exist. I'll guard it with a bounds check against categoryButtons.Count and pass null when there is no next button. Tests should cover opening a section whose category is already open, opening one whose category is closed, and building navigation with exactly one category.